Several test classes repeat the same setup code: building a layer for the inversion, and building the spectrum panel, hosting it in a form, typing values into its fields and pressing Calcola through reflection. Each copy has to be kept in step by hand. The setup should live in one shared place so the tests stay short and consistent.

In StartupDataTests the test builds a ControlSpettri, gives it a ControlDrawSpettri, puts it in a new Form, shows it, calls Open, and then invokes the private InputButton1_Click by reflection. SpettriTests and SpettriMappaEPickTests do the same, but they also set private InputTextBox fields first. SpettriMappaEPickTests reaches those fields through a Privato helper, and SpettriTests uses an inline lambda. I am moving all of this into a Friend module with one function that takes "field|value" strings as a ParamArray. With no arguments it simply presses Calcola, which is exactly what StartupDataTests needs. The duplicated NuovoStrato in the two inversion test classes goes into the same module.

The helper returns only the panel, so the form is no longer held in a local. I dispose it through pannello.FindForm(), which still works because the panel stays parented to that form. The dispersion assertion at 15 Hz does not change, so it should still read the same value.